Across the shared Vault UI code, types are written out with full namespaces, sometimes with a global:: prefix, even where a using directive would do. Examples are KeyChainUnlock, VaultItem, VaultProfile, AppData and VanityGenerator. In this file, KeyChainUnlock is spelled out in full in several places within the keychain unlock handling. This makes the code noisy and hard to read. The names should be shortened to their plain type names without changing any behaviour, so the logic stands out and later edits are easier.

In this file the keychain unlock handling refers to Renbelia.Allatec.Vault.Shared.Data.State.VaultsGroup.Vaults.Recovery.KeyChainUnlock by its full name every time. That covers the local kcu when it is built, the typeof arguments to ContainsType and RemoveType, and the generic argument to Unlocks.Get. The code that sets a keychain unlock first removes any existing KeyChainUnlock so that at most one is attached to the item. The removal path fetches the unlock and deletes the linked keychain key. None of that logic needs to change. Only the spelling of the type is in the way.

My plan is a using directive for Renbelia.Allatec.Vault.Shared.Data.State.VaultsGroup.Vaults.Recovery, with each occurrence reduced to KeyChainUnlock. An alias would also work, but a namespace import matches how the other files in this cleanup are being handled. There, AppData, VaultItem, VaultProfile, VanityGenerator and RestorePointsLoader become short names, either through new usings or namespaces that are probably already imported. The one risk is ambiguity. If another imported namespace also defines a KeyChainUnlock, or Recovery brings in a name that clashes with something already used here, the short name stops compiling or binds to the wrong type. The file already imports Renbelia.Allatec.Vault.Data.State.Vault and other State namespaces, and another file refers to a Data.State.Recovery namespace. I need to confirm that no second KeyChainUnlock is reachable in this file.

Nothing at runtime should differ. The typeof checks must still resolve to exactly the same type, or ContainsType and RemoveType would silently stop matching stored unlocks. The build is the main check. Beyond that, a test that sets a keychain password twice and confirms only one KeyChainUnlock remains, then removes it and confirms it is gone, would show the behaviour is unchanged.